The data-access classes such as dHotKey still route caught exceptions through basGen.VSTLError. The shared error helper now goes by a different, product-specific name, so these callers need to use it. Every GetRecord, InsertUpdateRecord and GetList failure should keep wrapping and rethrowing exceptions exactly as it does today.

In dHotKey, each of GetRecord, InsertUpdateRecord and GetList catches an Exception. It passes the exception to basGen.VSTLError along with the method name, gModuleName and True, then throws whatever comes back. The only problem is the helper's name: the shared module's error routine is now meant to be called as LANVOVEXError, so the old name has to go from every caller. I'm keeping the call shape identical, with the same four arguments in the same order and the same Throw of the returned exception. That way the logging and wrapping behaviour stays unchanged. I'm not adding a forwarding alias, because that would leave two names for one routine.

The same rename applies to the sibling data classes, including dHotKeyUser, dHoliday, dIntroducer, dCustomerFields, dGLHeadFinalMapping and dOthPayTaxPattern. Some of them write Throw with parentheses, and those stay as they are. I keep each method-name string exactly as it is now, including the "GetList" label that dGLHeadFinalMapping's ExecuteDelQuery passes, so no text appears to change. A project-wide search for VSTLError is still needed to confirm nothing is left. The clean build is the check, and a test could force one of these catches to fire and confirm the same wrapped exception is thrown.